Each data service class for the link entities (WebInfoLinkConfigServices, WebInfoLinkServices, WebInfoLinkChannelServices) carries its own hand-written copy of the same basic data-access members: insert, insert list, update, delete by id, delete list and get model by id. Some also carry their own table-name lookup. The copies have already drifted in small ways, and every new entity means pasting them again. The same members should be defined once for all these services. Callers must keep the same names and results: -1 on a failed insert, null for an unknown id, and nothing deleted for an empty id list.

Today WebInfoLinkConfigServices defines static Insert, InsertList, Update, UpdateList, DeletebyId, DeleteList and GetModelbyId. Each one is a thin wrapper over WriteContext or GetAllList. Insert returns model.ID when InsertEntity succeeds and -1 otherwise. DeletebyId and DeleteList delete through a predicate, so an unmatched id or an empty list removes nothing. GetModelbyId fetches at most one row ordered by ID and returns null when the list is null or empty. WebInfoLinkServices has the same set almost line for line, but its GetModelbyId passes an extra false to GetAllList. WebInfoLinkChannelServices duplicates TableName and the rest too. That drift is the real cost: identical logic in several files gets fixed in one place and not in the others.

I plan to make these service classes partial and have the common members supplied once, in a single definition shared by every service, rather than kept in each file. I prefer this to moving them onto MySystemDataServiceBase. All of these members are static, GetModelbyId returns the concrete entity type, and the callers use them as WebInfoLinkConfigServices.Insert(...) and similar. A partial class keeps those exact call sites and signatures. In this file UpdateList stays, because it is not part of the shared set. ModelCreating and the table-name member stay for now as well. The sibling services need the same treatment, and the shared source has to cover TableName for the ones that lose it.

The edge cases to hold steady are:
- the -1 sentinel on a failed insert, with ID read after the write;
- null, not an exception, for an unknown id;
- an empty idlist deleting nothing.

The extra false argument in the WebInfoLink lookup still needs a look, so that the shared GetModelbyId keeps whatever ordering it implies. Tests should call each service's Insert, GetModelbyId, DeletebyId and DeleteList through the class name. They should check that the results are unchanged, including the -1 and null paths and the empty-list delete.